When a pro user opens a multi-day stay from the Home agenda and comes back from its detail page, the agenda does not always stay right. A stay is listed under its first day as an arrival and under its last day as a departure. Handing the booking back unchanged should leave the agenda exactly as it was. If the stay has been shortened to end on its first day, it should show only under that day, with no departure row and no empty header left for the old last day. The calendars test should cover both cases.

The outlet calendars test currently checks only the agenda as it first loads. The stay shows under its first day as "Paul Neveu", under the day two days later as "Paul Neveu leaves", and then the court day follows with Erin Fox and Dana Sy. Nothing checks what happens when a booking comes back from BookingDetailViewModel through GoBackAsync. That path probably causes the bugs. When the view model updates an existing agenda item, it finds the old group from the booking's StartAt date. For a departure row, that is the wrong group. It also has no step that drops the departure once the end falls on the start day. The view model fix is to use the item's own GroupDate, and to remove a leftover departure along with its header once that header has no items. The test has to cover both.

I'll pull the agenda projection into a local function so it can be read again after each round trip, and keep the court day's three rows as a shared tail. Then I'll loop over two cases. Each one selects Paul Neveu's booking with CommandBookingSelected, waits for the detail page to show it, sets EndAt, and calls GoBackAsync. The first case keeps the end on the last day at 17:00. Its expected rows are a snapshot of the agenda taken before the loop runs, so any drift from an unchanged hand-back shows up. The second case moves the end to 17:00 on the first day. The expected result is only the first day's header and the arrival, followed by the court rows unchanged.

The tricky edge is the departure's header. It must go away, not be left empty. The court day's group must not be touched. I'll also update the test's summary to describe both hand-back cases.